The game has no daily task table, so there are no daily tasks and the sign-in pays no coins. A real table should ship with the game so tasks and sign-in rewards work out of the box. The documentation should stop saying the table is missing.

Today TaskManager reads its table from the text asset TASK_DATA, which holds the tasks (id, subject, brickLimit, lifeLimit, sucHeight, coins) and a signCoins array indexed by day. Its summary comment says the game's own table is not in the project, so without that asset there are no tasks and no sign-in coins. The tests get around this by writing a one-task TaskData.json into the resources folder before starting and deleting it afterwards. The loading code seems fine. What is missing is the data, so I am shipping Resources/TaskData.json and changing the comment to say so. That is simpler than hard-coding a default table in code.

The tests should start the game normally and check against the shipped table. The task label should start with "TASK_" rather than naming one fixed id. Day 2 of the sign-in should show 200, and signing in today should pay 100 more coins. The task round will likely need a slightly longer run to reach the new task's sucHeight. A test that uses the pause-task dialog now needs its taskLabel set up, since a task now exists.